Several spots in the test code store a value in a single-use local just before passing it on or testing it: the HSK level setting, the result of the index-entry lookup, and the selected choice. The noise makes the code harder to read. Simplify these spots without changing behaviour.

In the constructor, the HSK level is read from Properties.Settings.Default.TestHskLevel into a local and then handed to GetListByLevel. In two places, a hex id is converted with Convert.ToInt32(strId, 16) and the result of App.B.GetIndexEntry(idx, ie) goes into a local OK that is tested once. The same pattern appears in the answer handler, where selected.Choice is copied into a local before CheckAnswerAsync is awaited. None of these locals is used again, so I can inline each expression where it is consumed. Evaluation order stays the same.

I am keeping idx and ie. ie is filled by the lookup and probably read inside the branch, so it has to be a named local. The settings read still happens once, at the same point. Behaviour does not change, so no new test is needed. Existing tests for loading by level and for the lookup branches should pass unchanged.